Under Mono, clicking Register in the CD-key dialog can close the dialog even when the key is too short or the licence server refuses it. The user then loses their input. The dialog should stay open after such failures and close with OK only once a real licence arrives.

Today the Register button carries DialogResult.OK. The btnRegister_Click handler relies on setting Me.DialogResult to None at its start to cancel that, and its comment says so. It then shows a message for a key under 32 characters after trimming, and sets OK only when the returned licence parses as XML. On .NET, resetting the result in the handler is enough. Under Mono, a modal form starts closing as soon as a button sets a DialogResult, so the reset comes too late and the dialog closes on a refusal.

I will remove the DialogResult from the button itself. That setting probably lives in the designer code, which I still need to look at. Putting the fix in the handler alone cannot work on Mono. I will keep the explicit reset to None as a harmless guard and rewrite the comment so it gives the real reason the dialog stays open. Tests should check three things: a short key shows the "Incorrect CD key" message, sends no request and leaves the dialog open; a full key that the server refuses shows the server's message and leaves the dialog open; cancelling afterwards gives DialogResult.Cancel and an empty CdKey.